The sub-quest detail master data lookups misbehave. Looking up a quest's detail for a given difficulty reads the wrong data pool, so it fails instead of finding the sub-quest record; the event quest lookup has the same mistake. A single-record search that finds nothing hands back an unrelated record, or a blank one when the data is empty, instead of "not found". A multi-record search that finds nothing returns an array holding a null. Sorting has no effect on the stored data. Lookups should return only real matches, or nothing, and sorting should actually reorder the data.

Today `Sort` copies the dictionary's pairs into `sorted_dic`, sorts that list according to `sortOption`, and then drops it. The dictionary keeps its original order, so the call does nothing useful. `GetQuestDetailData` asks `ServerDataPool` for the `QuestDetailMasterData` list and casts the `SearchAll` result with `as SubQuestDetailMasterData[]`. That list almost certainly does not hold sub-quest records, so the cast yields null and the `foreach` throws. The event quest class has the same mistake with `EventQuestDetailMasterData`, and I'll point both at their own pools.

The private search helpers are the other half of the problem. `GetData` assigns every visited record to `ret` and breaks on a match. A miss therefore leaves the last record in `ret` and returns it, and an empty dictionary returns the blank new record it started with. I'll return the record as soon as it matches and return null after the loop, so callers get a clear "not found". `GetDatas` fills `ret` up to `index`, and its slots past `index` stay null, which is how a miss ends up as a one-element array holding null. Trimming the array to `index` with `Array.Resize` gives an exact-length result and an empty array on a miss. The file needs `System` in scope for `Array`, which still needs a look.

For `Sort`, I could return the sorted list or switch the storage to an ordered collection. That would ripple out to every caller and to the base class that `Sort` overrides. Clearing the dictionary and re-adding the pairs in sorted order keeps the type and the signature. Enumeration then follows insertion order, which holds in practice for a dictionary filled fresh after `Clear`, though it is not a guarantee of the type.

In `GetQuestDetailData` I'm also adding a null check on each element, so a stray null entry cannot throw. A null array from `SearchAll` still throws, as the existing comment says. `SearchAll` probably routes to `GetDatas`, so the trimmed array flows through. Callers that checked the first element for null should be reviewed.

Tests should cover: the order seen by enumeration after `Sort`; null from `GetData` on a miss and on an empty dictionary; a zero-length array from `GetDatas` on a miss; and the correct-difficulty record returned by `GetQuestDetailData`.